The test scene setup gives PLGlobal.ClassColors an array of default colours, so every player class comes out the same transparent black. Anything that draws or checks a class colour gets nothing useful. Each class should have its own plain, visible colour.

Right now the fixture builds PLGlobal through Obj and sets ClassColors to a new Color array of length Classes. That leaves every entry at the default, which is black with zero alpha. The game code reads these colours by class index, apparently 0 through 4. So every class gets a colour identical to every other and invisible too. Any test that compares colours between classes, or expects one that isn't black, can't tell classes apart. I could fill the sized array in a loop, but fixed literals are easier to read and to assert on. I'll use cyan, yellow, green, red and magenta: five distinct colours, none black, all with full alpha.

That is five entries. I still need to check that this matches Classes, or the class indices the game code reads, so that no index goes past the end. If Classes is no longer used anywhere, it may become dead. A test should confirm that each class index returns a distinct colour that isn't black.